In the Fertil test class, the rule "every configuration except FertilNenhum navigates to its units' screens" is written out twice. It appears once in the data source for commands per configuration and once in the data source for configurations that navigate. If one copy changes and the other does not, the two theories could quietly test different sets of configurations. The rule should be stated only once.

Right now both ComandosDeCadaConfiguracao and ConfiguracoesQueNavegam filter Configuracoes.Todas with the same predicate, tipo != typeof(FertilNenhum). The first pairs each remaining type with every unit index from 0 up to Unidades.Length - 1. The second wraps the same filtered sequence in a TheoryData<Type>. Nothing keeps the two filters in step except care, and a future exclusion would have to be added in both places. I'll pull the filtered set into one private static readonly Type[] field with a short doc comment saying which configurations it covers, and have both data sources read from it.

I'm choosing a materialized array over a shared helper method or lazy sequence because it is computed once and gives both data sources the same order. One thing I still need to check is the static field initialization order. The new field reads Configuracoes.Todas, so that member has to be initialized before this class's static initializer runs. If it is a static field in another class, that will probably be fine. Test behavior should not change: the theories should get the same cases as before.